Tests that need to read a value back from the database each open their own SqlConnection and SqlCommand, duplicating what the shared Servers.Sql helper already does for writes. I want that helper to also hand back a query result, so tests can read stored settings and counts with one line and drop the copied connection code.

Today Servers.Sql opens a connection, binds each string argument as an NVarChar parameter named @P0, @P1 and so on, and calls ExecuteNonQuery, discarding any result. Because of that, the email receipt settings tests carry their own Setting and CountSettings helpers with their own connection handling. The smallest fix is to switch Sql to ExecuteScalar and return object. ExecuteScalar still runs inserts and updates, so existing callers that ignore the return value keep working unchanged. I prefer this to adding a separate query helper, because the parameter-binding loop would otherwise be duplicated.

ExecuteScalar returns null when there are no rows, so the Setting cast to string yields null for a missing field. COUNT(*) comes back boxed as an int rather than a string. So the test comparing it to "15" probably needs to convert the result first, for example with ToString, or compare against an int. Setting must now use @P0 instead of @F. The two local helpers, and the System.Data.SqlClient using they needed, then go.